The ControlCommand member names for setting the secondary firmware image as pending and for writing an aux output are inconsistent with the rest of the command set. Rename them to grouped, subsystem-prefixed names so the enum reads coherently, with no change in behavior.

Right now the firmware upgrade path finishes by sending ControlCommand.InstallSecondaryImage with a one-byte permanent flag and then calls Reboot(). The aux output setter sends ControlCommand.WriteAuxOutput with the output bit as the argument and a single logic byte. Both names describe the action loosely. InstallSecondaryImage also hides what actually happens: the bootloader marks the secondary image as pending, and it is only applied after the reboot. I'm renaming these to McuBootSetPending and AuxIoWrite, which prefix each name with its subsystem.

This only renames enum members, so the numeric values in the ControlCommand declaration must stay exactly as they are. Otherwise the bytes sent to the device change. The enum definition and every other reference to the old names probably need updating in other files, and I still need to check those. A test should confirm that the opcode bytes these two calls send are the same as before, and that the permanent flag still maps to 0x01 or 0x00.